The sheet search code calls workbook settings and the text comparer through the opaque names `qqa()` and `aecj`. A reader cannot tell from those calls what they do. The calls should say what they mean: whether the workbook uses the 1904 date system, and wildcard "like" comparison. Renaming them should leave search behaviour unchanged.

Today, when a search value is a DateTime, the search code converts it to a serial number with SpreadsheetUtils.DateToDouble. The second argument comes from the workbook settings through `qqa()`, which is the date-system flag. In the EntireContent match mode with wildcards, it calls `TextComparer.aecj(searchText, text, !options.CaseSensitive)` and counts a result of 0 as a match. Neither name tells a reader what it does. I am renaming the members themselves to `Is1904DateSystem` and `CompareLike` rather than wrapping them in helpers, so every caller gets the readable name.

Renaming the declarations means every call site has to follow in the same change. That covers the cell-text import code, the lookup and match functions, and any other callers, or the build breaks. The same pass gives `ProgressTracker.qub` the name `Step`. Arguments and return-value checks stay exactly the same, so behaviour should not change. Tests should still show that dates match in both the 1900 and 1904 systems. Wildcard whole-cell search should still honour the case-sensitivity option.